The position readouts for X, Y and Z are a pixel too short, so their text can look clipped. The group box that holds controls also does not always resize to fit its contents after they are rearranged, even though it is set to auto-size. That leaves panels drawn at the wrong size. The readouts should show their text in full, and the group box should match its contents every time it refreshes.

In the method that lays out a group box, the code sets groupBox.AutoSize to true and then calls Refresh. Refresh only repaints. Setting AutoSize to true does not force the box to recompute its bounds right away. If the box already had AutoSize on, or if the layout has not run yet, it can keep its old size until some later layout pass. I will assign groupBox.Size from groupBox.PreferredSize just before the refresh, so the box takes the size its children need at that moment. I could force a layout pass instead. But reading PreferredSize and applying it is explicit and does not depend on when layout events fire. Keeping AutoSize on means later changes still grow the box. One thing to check: if the box is docked or anchored, the size I set could fight the parent's layout. I should look at how the callers host it.

Separately, the XPos, YPos and ZPos controls in the designer code have a height of 25. Their font probably needs 26, which is why the value text (for example "0.0000") gets cut off. They sit at Y positions 21, 51 and 81, 30 apart, so one extra pixel of height causes no overlap. A manual check should confirm that all three readouts show their text in full, and that the group box wraps its children snugly after the layout method runs.